The rewards UI tests leave two gaps. The free-coffee test checks the $0.00 total as soon as "Checkout" appears, but the total can show up only after the backend recalculates the order. That makes the test flaky, and it can also pass on a longer figure that merely starts with "$0.00". Nothing covers a member entering a voucher code that does not exist. That case should show an error, keep the voucher popup open with the typed code so the member can retry, and leave the member's active rewards unchanged.

Right now the free-coffee test waits for "Checkout" and then matches "Total\s+\$0\.00" against that screen. The bag and the Checkout button can render before the backend has recalculated the order, so the total line may be missing from the screen we capture. I will wait with Phone.WaitUntil for a screen that matches "Total\s+\$" and only then assert the amount. I will also require whitespace after "0.00", so that a value that only starts with those digits cannot pass. I prefer waiting on the total itself over waiting for some other label, because the total is exactly the thing that arrives late.

The breakfast-combo test calls the Rewards/Active endpoint inline and checks the whole body with ToString().Contains. The new voucher test also needs that data, this time to compare counts. So I will add a helper, ActiveRewardsAsync, that reads .Body and flattens the response with the JSONPath "$.*[*]". The comment describes the body as one list per kind of reward, so flattening gives every reward in one list. The breakfast test then asserts that some flattened reward contains the name. The voucher test records the count before, taps Rewards, opens the discount-code popup through the ImageButton, types NOSUCHCODE and taps Add. It then waits for "Something went wrong", checks that the popup is still open and still shows the code, and checks that the active count has not changed.

Other code has to change as well. The promotions test has the same race on its $4.50 total and needs the same fix. Member.ToHomeAsync should close whatever popup or "choose" dialog is on top and wait until it has gone, because a popup closes with an animation. Otherwise a popup left open by an earlier test could break the next one.